Cloning a grid layout, or copying one layout onto another, loses the override's appearances. Row, cell and header appearances set on the Override are neither saved when the layout is serialized nor carried over when one override takes another's settings. After a layout is saved and then restored with CopyFrom, the grid falls back to its default look. I want override appearances to survive serialization and cloning. A copy should hold its own independent appearance objects, so that editing the original afterwards does not change the copy.

Today UltraGridOverride's GetObjectData writes only the scalar settings, such as ActiveCellBorderThickness, and the deserializing constructor switches on those names alone. InitializeFrom copies the scalar fields one by one and then raises NotifyPropChange(PropertyIds.Override). Nothing handles the appearanceHolders dictionary, which is keyed by PropertyIds. So a cloned layout, which other parts now rebuild through InitializeFrom and serialization, drops every override appearance.

For serialization I plan to write each holder whose HasAppearance is true under its PropertyIds name, storing its RootAppearance. On the reading side, a default branch in the switch catches any entry whose value is an Appearance, parses the entry name back into a PropertyIds and assigns the appearance through GetHolder. This saves me from listing every appearance property by hand. The check on the value type keeps unknown non-appearance entries from reaching Enum.Parse. The header code follows the same pattern, saving RootAppearance and restoring it on read.

For InitializeFrom I have to clear the target's appearances as well as copy the source's. If I only walked the source's holders, a target appearance the source lacks would stay behind. I therefore take the union of both key sets and snapshot it with ToArray, because GetHolder probably adds entries to the dictionary during the loop. For each id I assign a Utils.Clone of source.GetAppearanceIfSet(id), which should produce null where the source has none. Cloning matters here: the test changes the original's RowAppearance after the clone is made and then expects Lime to come back after CopyFrom. A test should pin that down, along with a round trip through serialization.